The query engine class still carries a private static helper that builds the provider data-access adapter. Nothing needs it any more, and the comment on the static facade field names it as that field's reader. Remove the leftover so the class, and its comment, say accurately what uses the facade.

GetProviderDAClass looks up the root entity through CEntityManager.GetEntity. It asks the static _customQueryDAFacade for a provider class and wraps the result in a CustomQueryDAAdapter. The field's doc comment says every constructor call replaces it and that this static helper reads it. Provider creation now probably happens elsewhere, alongside the other files in this change. If so, the helper is dead code and the comment points readers at the wrong place. I still need to search the project for any remaining callers before deleting it.

I'll delete the helper and rewrite the comment to say RunQuery reads the field, since that is the reader that remains. I'm not touching the field or the constructor assignment, so their behaviour stays as it is. A test should confirm RunQuery still gets a working provider through the facade set by the most recent constructor. That includes parameters added through AddParameter.